On any screen that isn't 1920×1080, this joystick skin's child elements drift further from where they belong each time the joystick is activated. The screen-size adjustment should apply only once. Releasing the stick should also leave the skin showing the stick's final state.

Right now `OnActivate` multiplies each child of `rootRectTransfrom` by `Screen.width / 1920f` and `Screen.height / 1080f` in place. Because it changes the stored `localPosition` itself, every later activation scales an already-scaled value. The existing comment already says activating twice compounds the scale. At exactly 1920×1080 the factor is 1, which is probably why this went unnoticed. I'll move that loop into `OnInitialize`, which should run once when the joystick takes the skin; I still need to confirm it isn't called again on re-activation. Caching the original positions and rescaling from them would also work, but that adds state for no gain. One trade-off: a resolution change after initialization no longer rescales the children.

`OnActivate` keeps its own screen factor and the 85-unit position computation. `OnUp` is empty today, so on release the visuals keep whatever the last update set. Calling `OnUpdate` from `OnUp` matches the other skin being changed alongside this one. A test should run at a non-1920×1080 resolution, activate the skin twice, and check that each child's `localPosition` equals its authored position times the factor exactly once.